Across the client forms and components, the catch-all error handling reports unexpected exceptions to the thread with the literal number 36 under the "BrabevexCl" source. Nothing in the code says what 36 means, and the same bare number is copied into dozens of handlers. A reader can't tell the error's meaning, and a mistyped copy wouldn't stand out. We want every one of these generic "unexpected error" reports to refer to the code by a meaningful name, with the behaviour unchanged. The meaning should be readable where the error is raised, and every handler should keep using the same value.

In this form's code, every handler follows the same pattern. It catches Exception. It checks whether this.Thread.Exception.Number is 0, so that a more specific error already raised by a component is kept. If it is 0, it calls Raise("BrabevexCl", 36, exception.Message, exception), and then it calls ShowException. The comment above the first handler explains the Number == 0 guard. Nothing explains the 36. The same literal appears in many other forms and in the Brabevex client components, including Presentation.Forms and Component.Atomics. So the problem isn't a wrong behaviour. The error code is a magic number copied everywhere.

I'll replace the literal with a named value, ErrorCode.Unexpected, that lives in the Brabevex.Client namespace. I'm not going to wrap the whole handler in a shared helper, even though several forms already have private Falha or ShowFailure methods that would invite that. A helper would touch control flow in every form, and some handlers differ in small ways. One of them resets WasShowed first and calls the three-argument Raise without the inner exception. Another wraps the exception in BrabevexUnknownException first. Swapping only the number keeps every handler's behaviour as it is and keeps the change mechanical.

ErrorCode.Unexpected has to evaluate to exactly the value 36 that these calls pass today. I still need to check which Raise parameter type that requires. If the parameter is int and ErrorCode is an enum, the call won't compile without a cast or a new overload. A const int class avoids that. Files outside the Brabevex.Client namespace need a using directive for it. Many PelsaZa forms need one added. Files inside the namespace, such as Brabevex.Client.Presentation.Forms, probably resolve the name already. This file sits in PelsaZa.SGE.Servicos.CtrlServicos.Fronteira, so I have to confirm it imports Brabevex.Client or add the directive. All six handlers here change the same way. The handler whose catch falls through to a null return for the grid keeps that return.

A test should check that the named code equals 36. It should also check that a handler reached with no pending error raises source "BrabevexCl" with that number, the exception's message and the inner exception. Finally, when Number is already non-zero, the existing error must not be overwritten, and ShowException must still run.